The document tray's main work item activates the tray data providers, and they drop documents into the import folders. After that nothing else happens. The tray holds no list of its documents, and no filing mask is opened, so nobody can index what arrives. The tray should expose its documents, one per file in its import folders. When documents exist, it should open the tax-office filing plug-in's index mask on the first one. Whatever the user enters should stay with that document when they move on to another, and should come back when they return. Without this, documents cannot be filed from the tray.

At present, OnRunStarted sets up the automation extender and then goes through each tray data provider in the services. It calls ProvideData on each one and traces how many documents it brought in and how many errors it had. The files end up in the import folders, but the work item never reads them back. So there is nothing to show the mask and nothing to hold index data. The business layer now has a TrayDocument, which is one file treated as an ITrayDocument with a settable IndexData. What is missing is the tray building a set of these and handing them to 002's IndexMaskPresentation.

I plan to add a public Documents list. It gets filled after the provider loop from IImportFolderManager's ImportFolders. I skip any folder whose Path does not exist, and for the rest I take every file through Directory.GetFiles. Each TrayDocument gets a running id of Count + 1. I request the folder manager with the required flag, so the tray fails loudly if the host registered no folder manager, instead of quietly showing an empty tray. I don't add any filtering by extension. The plug-in decides what it can index, and the test writes PDF-like bytes anyway.

The mask is created through this.Items.AddNew, so that its dependencies, such as the DMS/SDD data access and the subject manager, are resolved from the work item's services, just like the automation extender is. I only create it when there is at least one document, and then I select the first one without forcing. The mask itself stores the index data on the document being left through SelectDocument. The tray does not copy that data itself. With an empty inbox, IndexMask stays null, so callers need to check for that. The order of files depends on the directory listing, so the test should pick documents by name rather than by their position.

The test needs to pin down several things. Running the tray over an inbox with two files produces two documents. Entering a year of assessment and a note, then selecting the other document, leaves that data in the first document's IndexData. Selecting the first document again brings those values back into the mask. The test host has to register the import folders and the plug-in data services itself, and it also has to load the business and office plug-ins.